On the lesson form, typing a student count enables the edit-count button even when no lesson is selected, and it can ignore the current admin's permissions. Also, when deleting a course fails for a reason other than existing scheduling, charge or roll-call records, the user is told nothing.

Today `txtModifyStuNum_TextChanged` enables `btnEditNum` whenever the text is non-empty. On a freshly opened form with nothing selected, `txtLessonId` is empty, so the button turns on with no lesson to edit. Enabling it here also overrides whatever `setRight(Program.objCurrentAdmin)` decided, so an admin without the right could get the button back just by typing. I'll require both fields to be non-empty, then call `setRight` at the end of the handler so permissions get the final say. That seems more robust than copying the permission logic into this handler. A test should open `FrmLesson`, set the count to "4" without selecting a lesson, and assert that `btnEditNum` is still disabled.

In the course-deletion error handling, the branch that recognises the "course already in use" error shows a message only for that case. Any other error reaching that branch is silently swallowed, and the user thinks nothing happened. I'll add an else branch that shows "册除课程发生错误!" followed by `exp.Message`, so those failures are reported. The existing message and the general catch that follows stay as they are.